This form still imports AppGlobals2 and opens the arbeitsmedizinische-vorsorge web page through IpvService. The other forms are being moved to lorreVel, where the link opener is clsIpv. This form should make the same move so it keeps building and the link behaves as before.

Right now the form imports AppGlobals2. Its ArbMedLinkLabel handler calls IpvService.startIpv with the vorsorge address and False as the second argument. The sibling forms are moving from AppGlobals2 to lorreVel, and there the same operation is called as clsIpv.startIpv. If this form stays on the old namespace, it depends on something the rest of the code is leaving. So I switch the import to lorreVel and point the call at clsIpv.startIpv, keeping the same URL and the same False flag. The other forms do the same.

The rest of the file uses DatabaseUpdater.UiScale and other names. Those probably resolve the same way after the import change, but I need to compile to confirm it. Some sibling forms also move from SettingsHolder to My.Settings. I should check whether this form touches SettingsHolder anywhere. A quick manual check is enough for testing: clicking the link should still open the vorsorge page exactly as before.